On Sundays the planning service picks the wrong "current week": the computed Monday is the day after today instead of the Monday six days earlier. The current week should always start on the Monday on or before today, for every day including Sunday.

The PlanningService constructor sets _mondayInCurrentWeek to Today.AddDays(-(int)DayOfWeek + 1). This works for Monday through Saturday, where DayOfWeek runs 1 to 6 and the offset lands on Monday. Sunday, though, is 0 in .NET's DayOfWeek enum, so the offset becomes +1 and we jump forward to the next Monday. Anything that plans relative to the current week is probably off by a week on Sundays. I want the week to run Monday to Sunday, so Sunday has to go back six days.

I could special-case Sunday with a conditional. Instead I'll compute the number of days since Monday as (DayOfWeek + 6) % 7. That maps Monday to 0, Wednesday to 2 and Sunday to 6, and I subtract it. It stays one expression, and the existing comment gets updated to describe it. A test should check every weekday, Sunday above all, and confirm the result is a Monday on or before today, within six days. Because the constructor reads DateTime.Today directly, that test probably needs the date logic pulled out or a clock injected. The other uses of _mondayInCurrentWeek still need a look to confirm they assume Monday-start weeks.